The 4-pole DIN contactor modules only come in two drawn variants today: two normally open plus two normally closed, and four normally closed. A four-normally-open module and a three-normally-open plus one-normally-closed module (pole 4 being the closed one) cannot be placed with a correct symbol. Both are needed. Each should use the same housing, terminal screws, coil indicator and label strip as the existing 4-pole modules. Every pole should show the right contact type, and the open contacts should visibly close when the coil is energised, so that users can wire and simulate these common contactor types.

The existing 4-pole builders fill obj.DrawInfo with one entry after another. Each starts with the housing: back panels at the top and bottom, a front panel, divider lines at y -15, 10 and 15, and an outline rectangle. Then come the terminal screws from SetDrawInfo_Mounting_ScrewCompact. After those is the coil indicator, a small rectangle at x -2, y -3 that is black-on-transparent in State0 and gold in State1. The contact blades follow, and a CCContactMod_ID label strip is drawn last so it sits on top. The renderer draws Always entries unconditionally and any other entry only when its state matches obj.DrawInfoState. So how a contact moves depends entirely on which list its blade sits in.

What is missing is two contact layouts. The housing, the screws at -7.5 ±13 and at the four pole positions x -7.5, -2.5, 2.5 and 7.5 (y ±18), the indicator stems at x 0, and the pole stubs from y 5 to 6 and from 8 to 9 are identical across variants. Only the blades differ. A normally open pole should leave its stub clear in State0 and touch it in State1. I draw that as a State0 blade from x-1 at y 5.5 down to x at y 8. The State1 version leans only 0.5, and a short bar at y 6 joins it to the upper stub end. A normally closed pole keeps a fixed Always blade from x+1 at 5.5 to x at 8. In State0 it adds a tick at y 6 from the stub out to x+1, and it has no State1 entry. That matches how the 2-pole 2NC sub draws its poles.

For 4NO, the Always line list holds only the stems and stubs, and every blade is state-dependent. For 3NO1NC, pole 4 adds its fixed blade to the Always list, and its tick goes into the State0 list next to the three open blades. The State1 list covers poles 1 to 3 only.

I could factor the per-pole blade drawing into a helper that takes an x position and a contact type. That would shrink the builders, and the repeated housing block suggests it. But every sibling builder spells out its coordinates in full, and the doc comments refer to shared append-only and non-null rules. Keeping the same explicit shape makes the new subs easy to compare side by side with the 2NO/2NC and 4NC ones. It also keeps the entry order, and so the z-order, identical. So I write two self-contained subs and place them just before the 4NC builder.

Edge cases are mostly about geometry and nulls. Every entry must carry a non-null StyleColor and StyleShape, even the plain line lists. Each blade must end exactly at (x, 8) so it meets the lower stub. The State1 bars must end at the stub x, so a closed contact reads as continuous. The NC tick at y 6 should reach x+1, the same x the fixed blade starts from. The label strip must stay the last entry.

Elsewhere, whatever maps object types to these builders probably needs entries for the two new variants, and that still needs a look. A test should pin down several things for both subs: the entry count and order, the ID strip as the final entry, non-null styles throughout, State1 entries present only for the normally open poles, and pole 4 in 3NO1NC having an Always blade and no State1 entry. Blade endpoints should be checked against the stub coordinates.